Several UI test classes each carry their own reflection workaround for clicking a toolbar button the way a mouse does under Mono, and they disagree. Some raise only the strip's ItemClicked, and some raise ItemClicked and Click in opposite orders. The sale-order export test also answers Mono's save dialog by reaching into private fields of the form's SaveFileDialog. The tests should press toolbar buttons and answer file dialogs one consistent way, shared by all of them, so the workarounds can be trusted and fixed in one place.

In this test file, AddLine raises only the toolbar's OnItemClicked through reflection for tsb_Add and never calls PerformClick. A real mouse click raises both ItemClicked and Click, so any handler on the button's own Click is skipped here. Other test classes have a private Tool helper that raises ItemClicked and then PerformClick, and a Press helper that raises them in the reverse order. I am moving all of these onto one shared Ui helper that raises ItemClicked, then Click, then pumps messages. That matches the mouse order the Tool helper already follows. One consequence is that AddLine in this file will now also fire Click on tsb_Add. If the sale-order editor handles both events, a line could be added twice. The existing rows and assertions after AddLine should catch that, but I still need to check the editor's handlers.

The export test builds a 50 ms timer that reads CommonDialog's private "form" field and FileDialog's "fileNameComboBox" and "openSaveButton". It waits 20 ticks after the dialog is visible, because Mono deadlocks if the dialog closes while it is still making thumbnails. The shared helper keeps the same interval and tick count. Instead of reading private fields, it finds the visible open form whose type is named DialogForm, takes a descendant ComboBox with DropDown style as the name box, and uses the form's AcceptButton as the OK button. It returns the timer so the test can dispose it with using. This no longer depends on field names, though it does depend on Mono's DialogForm type name and its layout.

The tests should still pin down what they pin down now. The export must write a file that starts with 0xFF 0xD8. The sale-order lines must come out as expected, which is the place an accidental double add would show.